Calling ToString on one of the Json-wrapper model types throws NotSupportedException, because the inherited ToString reads typed properties that deliberately throw. Logging, debugging or string interpolation of these wrappers then crashes. ToString should return the wrapped Json string instead.

Each wrapper model stores the raw payload in _jsonString and overrides the typed properties, here DraftTasks, so that both get and set throw NotSupportedException. The base class's ToString probably walks those properties, and the comments on several wrappers already admit that this makes ToString throw on a wrapper. So anything that formats the object, such as a logger, a debugger display or Console.WriteLine, blows up. The simplest fix is to override ToString in each wrapper to return _jsonString, the same value GetJson returns. I could make the base ToString tolerant of the throwing properties, but the wrapper's meaningful string form is its Json, so overriding it locally is clearer.

This has to be repeated across all the wrapper types, keeping each file's style: expression-bodied, this-qualified or tab-indented. The comments that say ToString throws become stale and should be trimmed so they only mention the property behaviour and the base Equals and GetHashCode where that still applies. A test should construct a wrapper from a Json string and check that ToString returns exactly that string and no longer throws. It should also check that the typed properties still throw.